The login screen misbehaves in three ways. If the server replies with something that is not JSON, or with an empty array, the app hits an unhandled exception instead of telling the user what went wrong. After the dashboard is closed, the login window never comes back, so the app keeps running with nothing on screen. And the username and password end up in the request URL as well as in the POST body. The user should see an error message for bad replies and get the login window back when the dashboard closes. Credentials should travel only in the POST body.

Today the login handler adds UserName and Password to webClient.QueryString and then passes that same collection to UploadValues. WebClient appends whatever is in QueryString to the request address, so the trimmed credentials go out twice: once in the form body and once on the URL. The fix is to build a separate NameValueCollection for the body and leave QueryString empty. The trimming behaviour stays as it is.

The reply has to be a non-empty JSON array, and only the first element's UserId, RoleId and IsActive are read. The handler currently catches only WebException. A reply that is not JSON probably surfaces as a JsonReaderException from Newtonsoft. An empty array throws ArgumentOutOfRangeException when element 0 is indexed. I want both cases to show exception.Message in an error box titled "Paathshala". I'll use an exception filter rather than a bare catch of Exception, so that I don't swallow unrelated failures. Catching those two types needs the Newtonsoft.Json namespace alongside Linq. Other malformed shapes, such as an object where an array is expected, may still throw something else, and that is worth a look later.

Login is hidden rather than closed because it is the form given to Application.Run, and closing it would end the app. ShowDialog blocks until the dashboard closes, but nothing shows Login again afterwards. Calling this.Show() right after ShowDialog returns brings it back.

Tests should pin down four things: a non-JSON reply produces one error message, an empty array does too, Login is visible again after the dashboard closes, and the request URL carries no query string.